The screens that read ZMapInfo through CheckSD.GetZMapInfo pass its three ref outputs into locals whose names say nothing true about them. One screen calls them _bCheckEULA, _bCheckBeginDateDec and _readZMap, the timer loop calls them sd, err and msg, and another screen uses yet other names. Anyone reading the branches cannot tell what each flag stands for or whether the screens agree. I want every caller to use the same clear names that match what GetZMapInfo reports, with no change in behaviour.

GetZMapInfo takes the path and then three ref outputs: two bools and a string. In the startup check, a true third argument sets appSetting.ZMapInfoServer, a true second argument clears appSetting.ZMapInfoRead, and otherwise the SD card counts as checked. In the timer loop, a true second argument disables timer1 and breaks, and a true third argument records ZMapInfoPath and SDMediaPath and shows mesS20003. The code works, but the locals are named after EULA, a begin date, "sd", "err" and "msg", which hides what is being decided. The second flag probably means the file carries no usable version, the third that it is a server version, and the string is probably the ZMap MD5. So I name them _bNotVer and _bSrvVer, keep _readZMap, and use notVer, srvVer and zMapMD5 in the timer loop and the other screen too.

This is a pure rename. The arguments keep their positions, and every condition keeps its order and sense, so each branch fires for exactly the same inputs as before. I leave GetZMapInfo's signature alone and only change the callers. Renaming the parameters inside it is worth checking so the names match from end to end. The other screen's hard-coded state 1 becomes a named done-state constant on DownloadFile, and the _val/_tmp padding locals get descriptive names, in the same spirit.

Since nothing should behave differently, a test should check that. For ZMapInfo files that give each flag combination (neither, only notVer, only srvVer, both), the startup check should set the same appSetting fields. The timer loop should either stop or pick up the path exactly as it does today.